The map tests cover several flows already, but nothing exercises unlocking a locked corridor door from the unlock popup. That path handles real currency and door rewards, so a regression there could charge players without unlocking the door, or leave them stuck after they cancel. I want coverage for four cases: a normal purchase, a purchase with too little cash, the bonus doors granted once all four paid doors are owned, and the buy-everything option. Each should be driven the way the map drives it while online, and each should check the balance, the unlock state and where the player ends up.

The test class is split into numbered sections, one per map flow. Each section opens a popup through the shared `Open` helper, using the signal the game itself dispatches, then drives the popup's click handlers and asserts on the models in the context. Corridor-door unlocking has no section yet, so I am adding a sixth. The aim is to pin the buy path end to end through the popup, not the models in isolation, because the popup is where charging, unlocking, closing and scene changes come together.

I need a small helper that opens the unlock popup the way the map does for a locked door. It forces `NetworkCheck.Online` to true so the online branch runs. It creates a `MapImagesHolder` with an empty `shopImages` list, which the popup probably looks up while initialising. It fetches the door's item from `ItemConfigModel` and dispatches `UnlockDoorModalPopupStarted` with that item in both arguments. Reusing `Open` with the prefab path keeps this section consistent with the earlier ones.

The first test gives 15 hard currency and buys `CorridorDoor_CelebAward`. It then fires the anim-out event on `MapUIAnimEvents` and runs the world briefly inside a `LogCapture`. I want four things checked: no logged errors, the door unlocked in `MapStateModel`, 5 hard currency left, and `CorridorDoorUnlocked` raised exactly once. The popup should also be gone afterwards, which catches double dispatch and a popup that never closes. The remaining balance implies this door costs 10, but only if the starting hard balance is 0. The second test suggests a new game probably starts with 10 hard, so I need to confirm the real price and starting balance before fixing these numbers.

The insufficient-cash case uses `CorridorDoor_FashionWeek` with the default balance. After the buy attempt and the anim-out event, I expect three things: hard currency is still 10, the door is neither unlocked nor in the inventory, and the flow returns to the Corridor scene. That last point is the user-facing guarantee that cancelling or failing does not strand the player on the map.

The bundle rule is the subtle one. I add 200 hard and buy CelebAward, FashionWeek and MirrorMall, then confirm `CorridorDoor_LastComingSoon` is not granted yet. That check guards against an off-by-one where the bonus triggers early. Buying `CorridorDoor_Spikes` should then grant `CorridorDoor_BarberShop`, `CorridorDoor_LastComingSoon` and `AllClassesUnlockCost`, and leave 10 hard. So the four paid doors together cost exactly 200 on top of the starting balance; I will check the configured prices. I skip the anim-out step here on purpose, since the grant should happen on purchase rather than on close. The final test buys everything from MirrorMall's popup via `OnClickHandlerBuyAll` and asserts that every item in the `CorridorDoors` group reports unlocked. That ties the buy-all path to the group config rather than a hand-written list.

If any of these fail against the current popup or models, for example because of errors logged during close, a missing bonus grant or a wrong scene on failure, the fixes belong in those other files, and I will need to look at them. The tests assert the intended behaviour, not whatever happens today.